Two pages of the in-game ship stats are wrong. On the ship details page, the acceleration box shows the ship's top speed rather than its acceleration. On the weapons page, mounting several copies of the same gun does not seem to give one row per copy, so a player cannot see everything they have fitted. Each page should report what is actually on the ship: the acceleration value under acceleration, and one row per mounted weapon, copies included, with empty slots left unset. Tests should hold both pages to this.

On the details page, the code fills the MaxAcceleration box from Player.GET.MyShip.Data.MaxSpeed, with " m/s" after it. That reads like a copy-and-paste slip from the MaxSpeed line above it, which uses GetMaxSpeedForMenus. The fix is to read Data.Acceleration in that one spot. The existing details test already checks HullMax, SlotsTurret, SheildChargeRate and MaxTurnSpeed through the private ValueBox fields and their SecondaryLabel. I'll add one more assertion there, expecting Acceleration plus " m/s". While I'm in that file I'll import Library.Galaxy_Stuff, so e_WeaponLocation.Turret no longer needs its full name.

The weapons page, PLAYERSTATSWINDOW3, is less clear-cut. Its rows are private ValueBox fields named Cannon1 through Cannon4 and Turret1 through Turret4, and each row shows a weapon name as its PrimaryLabel. My suspicion is that the page builds its rows by weapon type rather than by each mounted weapon, so a second copy of the same gun gets merged or dropped. The part of the window code that fills those rows still needs a look. Whatever is there, the behaviour I want is that every mounted instance takes its own row, in mount order, and any slot left over shows "UNSET".

For the test, I start a new game and open up the slots by setting RightSlots and CenterSlots to 4. Then I call AddWeapon twice with MachineGun1 for the Right location and twice for Turret, asserting each call returns true so a refused mount can't pass silently. Next I switch from GAMELOOP to PLAYERSTATSWINDOW3 and read the four rows for both Cannon and Turret. Each set should read "Small Laser", "7.62mm Chaingun", "7.62mm Chaingun", "UNSET". That relies on the new ship starting with a Small Laser already in the first right slot and the first turret slot, which is probably the case but I'll confirm it against the starting loadout.

Checking two identical copies is the edge case most likely to break a type-keyed listing. Leaving the fourth slot empty also pins down that rows past the last weapon don't repeat an earlier one. Running the same expectation on the right-hand cannons and the turret covers both lists, since the page probably builds each one separately. Everything after NewGame runs inside Fixture.On so it happens on the game thread, like the other page tests.